Opening a received message in its detail view hangs when the stored response carries its content as one long Base64 line, which is how SOAP document responses such as getDocumentResponse usually arrive. Users cannot look at such messages, or it takes far too long. Such a message should open within seconds. The XML editors should still show the whole response, pretty-printed into indented lines and with the full Base64 payload intact. This matters because checking what the customs exchange actually returned is a routine part of working with messages.

The detail view of a stored message shows the request and response as formatted XML in MemoEdit editors, with ResponseXml bound to ResponseBody. When the response body holds one very long unbroken line, here a Base64 payload from 20000 random bytes, opening the view takes far longer than it should. The cause is probably the editor's layout or word-wrap work on the single huge line, or the way the formatted text is built and assigned. I still need to profile which one it is. Whatever the fix is, it must not trim or elide the payload.

Wrapping or cutting the Base64 text would be the cheapest way to speed things up. But users need the response exactly as received, and a test should be able to find the exact Base64 string in the editor. So I will keep the content whole and make the display cheap instead, for example by changing how the memo wraps or how the text is handed to it. The indentation must survive, so a body like soap:Body still begins its own line with two leading spaces.

The test builds the message through the existing Stored helper, in the same way as the popup test above it. It gives the message a SOAP 1.2 envelope whose getDocumentResponse carries the Base64 text. It then creates the detail view, adds its control to a real Form, shows it, and pumps DoEvents. Creating the controls, showing the form, pumping DoEvents and disposing the form have to finish within 15 seconds. After that the test finds the ResponseXml property editor and asserts two things about its MemoEdit text: it contains "\n  <soap:Body>", and it contains the full Base64 string.